When the report form is opened with SQL parameters already supplied, it still shows nothing until the user is asked for report parameters. Also, if loading the report data fails, the report silently renders empty with no message. Reports opened with given parameters should render at once, and data-loading failures should be reported to the user.

Right now frmReport_Load renders immediately only when _report.Parameters.Count is zero, and it always passes null for the SQL parameters. So values handed to the constructor in _sqlParams are ignored on first load, and the form waits for parameter input that the caller has already supplied. I'll widen the condition so the report also renders when _sqlParams is not null, and pass _sqlParams through to showReport. When there are no parameters and none were passed, it still gets null, as it does now.

The second issue is the catch in the data-loading method. It builds an unused "Loading report error..." exception and returns null. showReport treats null as "no data sources", so the report renders blank and the user sees nothing. I'll rethrow the original exception instead of returning null. Rethrowing keeps the real cause and stack. Wrapping it in the unused exception would hide the cause. The comment I'll put in showReport says the exception is reported to the user further down, but I still need to check that the handler there actually catches and shows it. The null check on reportDataSourceList can stay as a guard. A test should confirm two things: a report with passed _sqlParams renders on load, and a failing query produces a visible error instead of an empty report.